The parameter and local names in RegistryHelper are inconsistent and sometimes misleading. The string naming a registry value is called nameValue in some methods and namevalue in another, which reads like "the value of a name". The kind argument is regValuekind in one place and kind in another. Arrays of names are called row, and results go by rKind, objReg and arrReg. I'd like the names cleaned up so the class reads consistently and callers using named arguments see clear parameter names. Behaviour must not change at all, since much of the tool depends on these helpers.

RegistryHelper wraps RegistryKey calls in try/catch blocks that swallow errors. GetSubKeyNames and GetValueNames start from an empty array, try the real call, and return whatever they have. HasValueName compares lowercased names. WriteValue creates the subkey, reopens it writable and sets the value. GetValueKind falls back to Unknown, GetValue falls back to null, and SplitKeyPath breaks a key's Name into root, parent and leaf. The logic is fine. The trouble is purely naming. The registry value's name is called nameValue in most methods and namevalue in HasValueName. The kind parameter is regValuekind in WriteValue but kind in SetValue. The locals row, rKind, objReg and arrReg each describe the container or a type prefix rather than the contents.

The need is readability and consistency. A parameter reads most naturally as valueName, and that matches the wording the summary comments already use, such as "registry value names". The kind argument becomes kind everywhere. For locals I'll use names for the arrays of names, kind and value for the returned results, and parts for the three-slot array, which matches the "Splits a key name" comment. I'm keeping the method names, types and signatures' order as they are. Renaming methods like SplitKeyPath or changing return types would ripple out to callers and is not what's asked.

I also considered making deeper tidy-ups while I'm in here. I could swap new string[0] for an empty-array helper, replace the ToLower comparison with a case-insensitive comparer, or drop the pointless new object() initial value in GetValue. Each of those could subtly change behaviour or allocation, and the ToLower choice in particular has culture implications I don't want to touch silently. The task is a rename only, so I leave the bodies structurally identical and change identifiers alone.

On edge cases: renaming locals cannot change behaviour. In GetValue, value is still assigned the result of GetValue(valueName, null) and reset to null on failure. In SplitKeyPath, the casts on parts[0], the root comparisons against "HKEY_CURRENT_USER" and "HKEY_LOCAL_MACHINE", and the null leaf for a key directly under the root all stay as they are. The one place a rename could bite is where a new local shadows or collides with something. value in GetValue is a plain local with no property of that name in the method, and kind in GetValueKind is a local in a method with no kind parameter. WriteValue already has a parameter called value, and it keeps it. No clash arises there because I don't introduce a local named value in that method.

Parameter renames are the part with reach outside the file. C# callers that pass arguments positionally are unaffected. Any call site using named arguments such as nameValue: or regValuekind: will stop compiling, so I still need to search the project for those. The class is partial, so the other part probably deserves a look too, both for conflicting names and for the same inconsistent style. I'll leave that file as it is unless it breaks.

For tests, this should be observably a no-op. Existing tests, if any, should pass unchanged. A useful pin would check three behaviours. SplitKeyPath on a key like HKEY_CURRENT_USER\A\B\C should yield the enum root, "A\B" and "C". GetValue on a missing name should return null, and HasValueName should match regardless of case. Those guard against any accidental edit to the bodies during the rename.